The app has no way to pick a model style, or colour profile, that changes the window's accent colour. Users want a menu control, alongside the conversation style picker, where each entry carries a colour profile. Choosing an entry should recolour the window, so the chosen model style is visible at a glance.

ConversationStyleMenuItem today holds a DisplayName, Params, Subtitle and a selected flag, and ConversationStyleControlViewModel builds its menu from those items. Nothing on an item says which colour profile it stands for. The accent handler elsewhere already switches on e.ColorProfile with cases like 0, but no menu can feed it a value. I'm adding an int ColorProfile to the existing item rather than a separate item type, so both menus can share the same item template and selection logic. I'm also adding a ModelStyleControlViewModel that exposes an ObservableCollection of these items and resolves IWindowAccessor from IOC.Container, so the control can reach the window and set its accent.

In the accent handler, the switch expression's arms are lambdas. With var they have no natural common type, so I'm typing the result explicitly as Action. The control itself, the code that fills MenuItems, and the IWindowAccessor registration still need checking. A test should confirm that selecting an item with a given ColorProfile reaches the matching accent branch.